The service directory page's code-behind has grown noisy, and the other pages that share its style have the same problem. Simple expressions are wrapped in parentheses they don't need, as in `(lblUrl.Text).Trim()`. A `Response` local is declared with `default(Response)` and then immediately assigned on the next line. The page should read cleanly while behaving exactly as it does now: the same link text, NavigateUrl targets, panel visibility and category handling. This makes the page easier to review and keep consistent with its sibling pages.

In the item-binding logic, `lblUrl.Text` either gets "http://" prefixed or is left alone if it already starts with "http://" or "https://". It is then trimmed and copied into `NavigateUrl`. `lblEmail` is trimmed and its `NavigateUrl` becomes "mailto:" plus the trimmed text. Every one of these calls wraps the property in parentheses before `.Trim()`. That grouping does nothing, because member access already binds tightly, so removing it cannot change precedence. In the category selection handler, `response` is set to `default(Response)` and then overwritten by `oCat.Read(...)` before anything reads it. The initial value is dead, so I can fold the declaration and the `Read` call into a single initialised declaration.

I considered going further, for example avoiding the double `Trim()` on a value that was just trimmed. I'm leaving that alone because this pass should be purely syntactic, with zero behavioural risk. The one thing to double-check is that `Response` is still the type named in the declaration and that comparing it against `GardeTro.Common.Response.Success` still compiles. Nothing about nulls or evaluation order changes, since each expression's operands are the same. The same cleanup runs across the classified listings, news/events and request form pages for consistency, so those should be reviewed together. A test, or at least a manual check, should confirm that URLs with and without a scheme, and emails with surrounding whitespace, still render the same text and NavigateUrl, and that category selection still stores the session value and reads the category.